The format attributes on the DDD form classes name the same kinds of value in different ways from one version to the next. A name field is variously Text, AlphaNumeric or StringTransSpecialCharactersAllowed; whole numbers are Integer, IntegerNonNegative or WholeNumber. This makes the classes harder to read and compare across versions, and makes it unclear which format a new field should use. In the V008 calculation section, NameSurname and the integer amount fields (E10 through the average rate field) should use the same canonical format names as the other V008 classes, while validation rules and serialization order stay as they are.

Right now the V008 section describes its fields with format names that the neighbouring V008 class doesn't use. NameSurname is marked StringTransSpecialCharactersAllowed, with MinChars 1, MaxChars 50, Required and ValidateCalculation false. E10, E20, E30, E40, E50 and the average-rate percentage are all marked FormatTypeEnum.Integer, even though they are decimal? properties. The other V008 class is moving its NameSurname to String and its YearOfBirth, SupportFromMonth and SupportToMonth to Int. V006, V005 and V007 are being moved onto String, Int, Decimal, Currency, TaxNo and DateWithoutTime in the same way. If this class stays on the old names, V008 ends up split between two vocabularies, which is the inconsistency this work is meant to remove.

The fix is to swap the enum member and nothing else. NameSurname becomes FormatTypeEnum.String and every Integer here becomes FormatTypeEnum.Int. MinChars, MaxChars, Required and ValidateCalculation stay unchanged, and so do the Caption attributes and XmlElement Order values, so the serialized shape of the form does not move. I'm choosing Int over Decimal or Currency for E10–E50 deliberately. These fields were integer-formatted before, and the doc comment on the percentage field says it passes through RoundUp like the amounts, so the intent is whole numbers stored in decimals. Currency is what V007 uses for its salary sums, and that is a different meaning. I'll leave the doc comment's wording "Its format is Integer" alone. It reads as a prose description and is still accurate in spirit, though I might tidy it later.

The old names carried some implied behaviour, so I need to check those cases. StringTransSpecialCharactersAllowed suggests that characters such as č, š and ž were explicitly allowed in the name. I need to confirm that whatever validates String accepts those same characters and still enforces the 1–50 length and Required. If it doesn't, Slovenian names that used to pass would start failing. Likewise, I should confirm that Int applied to a decimal? property behaves the way Integer did. That means null should still be allowed, the value should still round, and a fractional percentage should still be rounded before it is stored rather than rejected.

Other parts of the code may depend on these names too. The formatter or validator switch, any document or short-document renderers that key off FormatTypeEnum, and any code that maps formats to XML or UI controls all need a look. If the old members are being removed from the enum, every remaining reference across the other versions has to be moved at the same time or the build breaks. The remaining classes that aren't part of this pass should be searched for Integer, Text, WholeNumber, DecimalPlaces2 and similar.

A test should reflect over the V008 classes and assert that every Format attribute uses one of the canonical members. That test pins the vocabulary down. Alongside it, there should be behavioural checks on this section: a name containing Slovenian diacritics validates, an empty name fails Required, a name longer than 50 characters fails, E10 with a fractional value is rounded as before, and XML serialization of the section produces the same element order as it does today.